The PositionByID lookups in the data access layer, such as the concrete-column ones, give a wrong answer when the ID is not in the list. They return the count of matching items, which looks the same as a hit on the last item. A caller cannot tell a missing ID from a real position and may go on to act on the wrong object. A missing ID should return 0, the same value already returned when there is no list or no items.

Each PositionByID method walks the column list, counts items of the right concrete-column type, and compares each one's ObjectID to the requested ID. On a match it breaks out of the loop and returns the counter. On a miss the loop runs to the end and returns the same counter. So with three concrete columns and an unknown ID the result is 3, the same as a match on the third. The comments already admit this. The cause is that a single return serves both the found and the not-found path.

The narrowest fix is to return the counter from inside the loop at the point of the match, and to return 0 once the loop ends. The alternative is a found flag checked after the loop. That adds state for no gain, since returning early reads cleanly and still counts before it compares. Because 0 can never be a valid 1-based position, it already means "nothing" here when the list is null or empty. A miss now gives the same answer. I apply this to the generic concrete-column method and to the RectFilletConcCol, CircConcCol and RectConcCol variants, and I rewrite each comment to say that a miss gives 0. The same pattern runs through the materials, bearings, footings, piles, loads and load combinations, and all of them need the same edit.

Callers that relied on the old count probably need a look, especially any that pass the result straight to a ByPos method. Tests should check a match at the first and last positions, a miss with several items (expecting 0, not the count), an empty list, and a list with no database.